The friend tests read the saved user back from PlayerPrefs by hand, while other test classes reach into StageOneTests for the same helpers. Shared test utilities should be available to every test class alike, so that no test depends on another test class and saved-user checks are written one way everywhere.

In FriendTests, two places deserialize the persisted user inline. Each calls JsonMapper.ToObject<User> on PlayerPrefs.GetString(Constants.user.KakaoUserId + "_user"): one after sending a life, to check FriendScore and Ruby, and one after Btn_ReceiveAll, to check Gold, Ruby and ItemExpertCoupon. StageOneTests already has an internal static SavedUser doing exactly this, and LobbyTests, StartTests and StageTwoTests call it, along with WaitFor, Get and Named, through StageOneTests. That couples unrelated test classes to one another and leaves FriendTests with its own copy of the logic.

I'm moving WaitFor, Get, Named and SavedUser into the GameTest base class as protected statics, with System.Linq added there for Named. Every test inherits from GameTest, so the helpers go where the tests already are instead of into a separate utility class. In FriendTests the two inline reads then become plain SavedUser() calls, and the other classes drop the StageOneTests prefix. Behavior is unchanged: the same PlayerPrefs key is read and the existing assertions still pin the saved values.